In a DataGrid, Auto and SizeToCells columns should end up as wide as their widest cell, whatever the row order. Today a narrower cell that comes after a wider one can shrink the column. SizeToCells columns also pin their cells to the column width instead of letting them size to content. Rows then misalign and text gets clipped.

In the row's measure pass, every non-Auto column sets `cell.Width = column.ActualWidth`, and that includes SizeToCells. So SizeToCells cells are pinned to whatever width the column had before, rather than measuring their content. The widening rule then compares each cell only against `column.ColumnHeader.DesiredSize.Width`. The header was measured before the cells, so a later, narrower cell that is still wider than the header resets the width downward. For SizeToCells it is worse: MaxWidth is treated as a running limit, and any cell narrower than it becomes the new width, so the column shrinks toward the last narrow cell.

My fix lets SizeToCells cells size freely, the same as Auto. A cell should widen the column only when `ActualWidth` is still NaN (it is the first cell) or when the cell is wider than `ActualWidth`. That turns the rule into a running maximum. For SizeToCells I drop the header comparison, so the column follows its widest cell even when the header is wider.

The test uses rows "mid m", "wide wide wide", "mid m", with the widest row in the middle. It checks that both columns equal the widest cell's desired width, that the SizeToCells cell in the widest row and in the row after it renders at that width, and that the star column gets the remaining space.